Tile dimensions are hard-coded as bare numbers throughout the level, building and movement scripts. The 8-unit tile width and 4-unit height step appear as literal 8s and 4s, and some of those 4s actually mean "half a tile", not "one height step". This makes the code hard to read. Changing tile size or step height means hunting down every literal and guessing what each one means, and a missed one desyncs snapping, roof heights or arrow placement. Everything should read its tile dimensions from one shared place, and behaviour with the current values must stay exactly as it is.

In BuildingScript the roof pass turns a mesh's world height into a height level with `height / 4.0f - 0.25f`. It finds the tile under a roof piece by dividing the centre, offset by half the building footprint, by 8. It then lifts the map part's mesh for that tile and every `GridRenderer` vertex to `height * 4 + 0.1f`. Snapping builds `m_center` from `(m_size - 1) * 4` and sets `pos.y = data.Height * 4`. These 4s mean two different things. In the height code, 4 is one height step. In `m_center`, 4 is half of an 8-unit tile. They only agree by coincidence. GridScript, MovementControl and LevelData repeat the same literals.

I'll put the values on `LevelData`, since it already owns `PositionToTile`/`TileToPosition`. It gets a tile size, a height step and a separate half-size, and each literal is replaced by the constant that matches its meaning. Keeping half-size distinct from height stops `m_center` from silently following the wrong value later. I'd rather not derive these from scene data or pass them per instance. Static constants keep call sites simple and need no lookup in hot paths such as the roof loop.

The height step must be a float. `height` is an int, so if `gridHeight` were an int, `height / gridHeight - 0.25f` would truncate before the ceiling and shift roof rows. With a float, I can drop the explicit `(float)` casts on the multiplications without changing the result. `m_size.X / 2` keeps its current evaluation order, so odd footprints round the same way they do now. The same swap goes into GridScript's row and tile maths, MovementControl's arrow height and LevelData's width and height computation. GridScript's `+ 16` offset and `8.1f` size threshold also encode tile size and still need a look. The `/ 4` used for map-part counts is a chunk count, not a tile dimension, and should stay as it is.

A test should pin down that, with the present values, buildings snap to the same tiles at the same heights. Roof tiles should resolve to the same grid cell and height row, and grid renderer and arrow y-offsets should be unchanged. For the height row specifically, an integer height should map to the same row as before.